When disposing the runtime process state, a failure while disposing the store, the organization files, or while closing causes an early rethrow. Driver usage is then never released and the install identity is never disposed. Disposal should always run those final cleanup steps, and it should still surface the original failure afterwards.

In DisposeAsync, each earlier cleanup step catches its exception into `failure` (or `closeFailure`) and keeps going. The rethrow through ExceptionDispatchInfo currently comes before ReleaseDriverUsageAsync and the disposal of `organizationInstallIdentity`. So any earlier fault skips both, which leaves driver usage counted and the identity store undisposed. The existing comment even admits these steps run only when nothing was rethrown. The fix is to move the two rethrows to the very end. That way the release, which already swallows its own exception into RuntimeTrace, and the identity dispose (read under `accountGate`) always execute. I keep the rethrow order the same: the store or file failure first, then the close failure.

I could fold everything into an AggregateException, but that would change the exception type callers see. Keeping ExceptionDispatchInfo preserves the original stack trace. One edge case remains: if `installIdentity.Dispose()` itself throws, it would mask the captured failure. That still needs a look. A test should make store disposal throw and then check three things: driver usage is released, the identity is disposed, and the same exception still propagates.